The drop-down host code calls popup and item-collection methods whose names are unclear and inconsistent with how other parts of the input panel refer to the same operations. Callers should use one clear, shared vocabulary for showing, closing, restyling and refreshing, with drop-down behaviour unchanged.

Today, when the host is torn down and `items` is non-null, it calls `items.Release()` and then clears the field. When it toggles open, it may call `RequestLayout(true)` on the element, then `PrepareLayout()` and `ShowDropDown()` on the drop-down, and resets `opening`. When it toggles closed, it calls `HideDropDown()` only if the drop-down exists and `IsClosing()` is false. The operations are fine; the names are the issue. Elsewhere, popup-tracking code is moving from unclear names like `k()`, `z()` and `a(...)` to `GetActivePopup`, `CloseKeepingState` and `Close`, and a `RefreshPressedState` call is becoming `UpdateStyle`. This host should follow that vocabulary rather than keep its own aliases.

So I switch to `RefreshItems`, `UpdateStyle`, `ShowPopup` and `CloseKeepingState`. I still need to confirm that each target does what its old counterpart did, especially that `CloseKeepingState` matches `HideDropDown` and that `RefreshItems` still releases the items before the field is cleared. The null checks, the `IsClosing()` guard and the reset of `opening` stay as they are. Tests should cover a full open-close cycle, a close requested while a close is already in progress, and tear-down with items present.